Right now the game drops straight into play and has no other screens. When the clock runs out nothing marks it, and reaching the goal does nothing. It needs a title screen, a time-up banner, a game-over screen offering retry or title, and a stage-clear screen, so that a session has a start and an end.

This class holds the source rectangles for the sprite sheet pTexReady. At the moment it only has the digit rectangles in timeRect, filled in by the constructor. The new screens (title, time up, clear, game over with its retry/title choice) all draw from the same sheet, so they need their own source regions. The sheet layout is fixed and none of these pieces repeat in a pattern. So I will declare each one as a plain public field with literal coordinates instead of computing them in the constructor the way the digits are. The two choice labels sit side by side and will be picked by index, so they belong in a small array. The bracket that frames the chosen label and a small tile that can be stretched as a dark cover also belong here.

The draw code for the new modes in Game1 and the game-over helper still needs a look, to be sure it points at these fields. A test can't easily check pixel regions. It should instead pin down the mode flow: title first, then time up, then game over, and retry or a return to the title.